The numeric routines in this file are cluttered with explicit casts to double that the compiler already applies: zero assignments, the runout averaging step, the log2 check on FFT lengths, and the window functions. They make the arithmetic harder to read and review, and they hide the few casts that actually matter. I want these redundant conversions gone, so the formulas read plainly. Every result must stay exactly the same, including the resampled averages, window values and the power-of-two checks. The same tidy-up is being made in related files at the same time.

Today the code writes things like Data[i] = (double)0, Average[i] / ((double)runavg), Math.Log((double)FFTLength) and Math.Pow(2.0, (double)nn). In each of these the target or the other operand is already a double, or the method takes a double, so C# widens the integer implicitly and the cast adds nothing. The same goes for the index and fraction arithmetic in the runout averaging, where b1, b2, i and AverPoints are each cast before being combined with Period. The casts are noise, and because they appear everywhere, a reader cannot tell which of them protect against integer division.

The averaging expressions are the only place where dropping casts could change the meaning, so I have to reason about them before touching them. In b1 + Period * (j - 1) + i * Period / AverPoints, evaluation is left to right within each term. i * Period yields a double only if Period is a double; then the division by AverPoints is floating, and adding b1 to a double sum is floating as well. So the simplification is correct only if Period is declared as a double, which I still need to confirm at its declaration. If Period were an integer type, i * Period / AverPoints would become integer division and silently truncate the resampling positions, shifting xi and poin. The b2 - Period * j branch depends on the same thing. Math.Floor then receives a double either way, and the cast to int on its result stays.

For the window loops I deliberately keep one cast. In (double)i / FFTLength the left operand must stay double, because i and FFTLength are both probably integers and removing both casts would give 0 for every i below FFTLength, flattening the Hamming, Hann and Nuttall windows. Casting one side is enough to force floating division, so I only remove the second cast. The same pattern applies in the related file, where RpmFromIndex, DepthFromIndex and acceptanceRate keep the cast on the numerator. In that file a redundant double cast around double.MaxValue goes too, and in another file so does an object cast on a SetValue call.

For the power-of-two check, Math.Log(FFTLength) and Math.Log(n) take the integer through an implicit conversion to double, so the rounded nn does not change. Math.Pow(2.0, nn) likewise widens nn. The comparison Math.Pow(2.0, nn) != FFTLength promotes the integer to double, just as before, so lengths that are not a power of two still return early without changing the data. The (double) casts on Math.Cos results in the windows are also redundant, but I am leaving them in place for now to keep this step small.

I also need to check that Data and Average are double arrays. The existing casts on the zero assignments and the use of poin in the interpolation suggest they are, and assigning the literal 0 to a double element is exact. Dividing Average[i] by runavg is floating once Average is double. Nothing else has to change: no signatures move, and callers see identical behaviour.

A test should pin the behaviour down bit for bit. I would feed a known signal through the runout removal with fixed b1, b2, Period, AverPoints and runavg, in both the forward and backward branches, and compare the result with values captured before the cleanup. I would check each window type on a small power-of-two buffer, confirm that a length such as 1000 returns the data untouched, and confirm that RpmFromIndex at the middle index still gives a fractional value rather than a truncated one.